The tests for the transfer-update report screen do not yet cover two things it is used for every day. The first is removing guests from the found list before applying a bulk change. Only the guests still listed should get the new arrival hotel, and a removed guest should keep the hotel they already have. The second is exporting the found guests to an Excel workbook, one line per guest. Both need tests so that a regression in either one shows up before operators run into it.

The screen searches guests by operator and a date range, lists them in gridView1, and lets the operator pick an arrival hotel and run Update across the listed rows. The existing tests cover the search, the update, and the refusal export when a vehicle is already assigned. Nothing yet checks that deleting rows from the grid (barButtonItem64, which asks "Seçili satırlar silinsin mi?") actually takes those guests out of the later update. Nothing checks the plain export button (barButtonItem63) either.

For the first test I select only Ayşe's row, answer Yes to the confirmation, and check through Listed that every other guest of the first reservation is still listed. Then I pick d.Sun and update. The check reads the stored ArrToHotelId values back. Ayşe should still have d.Sea, and Mehmet should now have d.Sun. The setup probably gives Ayşe d.Sea as her starting hotel, so that assertion is only meaningful if Setup really does; I need to confirm that. Sorting by first name keeps the comparison stable. I reuse the existing helpers (Open, Search, PickArrivalHotel, Update, Guests, Dialogs.Answer) and add no new scaffolding.

For the export test I reuse OperationControlEditTests.LastExport with a start time one second before the click. That keeps an older xls file from being picked up by mistake. The export's success message is answered with OK. The assertion is that the RecId column lists the first reservation's guests in the same order, one line each. Both changes stay inside the test class, and the screen code itself is left alone.